The REST host and the controller helpers misbehave in a few places. Path parameters reach REST methods still percent-escaped. Numbers posted to a writing view may not be stored as sent when the session language is German. A view opened with read access still accepts POST. A web call to a malformed address escapes as a raw URI error instead of a ControllerException. Each of these should behave as callers expect.

The web-call helpers (the byte, string and JSON variants) all start with new Uri(address). A malformed address therefore throws UriFormatException before the web-call class runs, and callers catching ControllerException miss it. I'll add one private WebCallUri that wraps the parse and rethrows as ControllerException with the original as inner exception. I'm not repeating a try/catch in each helper, and the web-call classes can't catch it because the parse happens before they exist. The test calls Helper().Text("no address") and expects ControllerException. Helper.Text probably goes through WebCallString, which still needs a look.

The REST fixes sit elsewhere. The tests pin down three things. "shop/greet/New%20York" must return the text "Hello New York". A POST of 12.5 to view 41 under a de-DE session with writing access must store Balance as exactly 12.5m, so the JSON number must not pass through the session culture. View 42 opened under StartRest's default access, probably read-only, must answer POST with NotFound and GET with OK. The language test starts its own server on a free port and restarts the default one in finally, so later tests don't inherit de-DE or writing access.